Several JSON-RPC integration API methods in the V100 client-check helpers take a result from a ClientUtilsOperations call, store it in a local variable such as result or clientUtils, and return that variable on the next line. The local adds nothing. These methods are the automatic recognition check and the same-INN, same-passport and same-phone client checks. The same pattern appears elsewhere in the codebase and is being cleaned up alongside. I want these methods to return the call's value directly, so the code is shorter and more consistent. Their behaviour and return values must not change.

Each of these handlers builds its inputs from the validated request values. They read valRes.Results, and some look up the user profile through UserProfileFactory or build the passport with ClientUtilsOperations.GetPassport. Then they call one ClientUtilsOperations method, put the result into a local, and return it. The local is only assigned and then returned at once. It carries no name that explains anything beyond what the method name already says, and nothing happens between the assignment and the return. This is the redundant-variable-before-return pattern. The same cleanup is being applied elsewhere, for example to the user flags filter, the RechkaAI task response, the payments title property and the forbidden sources list.

I'll collapse each pair into a single return of the call. The alternative would be to keep the locals for debugging convenience or to rename them. The clientUtils name is misleading anyway, since it holds a check result, not a utilities object. Returning directly removes that confusion without inventing new names. I am not touching the input preparation. The explanatory comments stay, such as the one about passing the access level for masking and ObjectId with the search values, because they still describe the call they sit above.

There are no semantic edge cases here. The call is evaluated exactly once either way, with the same arguments in the same order, and its value is returned unchanged. The declared return type of each method stays as it is. Because the locals were implicitly typed with var, they held exactly the call's return type. So any conversion to the method's return type happens the same way whether it goes through the local or not. Exceptions thrown by the ClientUtilsOperations calls propagate just as before. No other code refers to these locals, since they were method-scoped. Nothing outside these methods needs to change for this file.

No new behaviour is introduced, so tests only need to show nothing moved. Existing integration tests for CheckAutomaticRecognition, CheckSameInnClients, CheckSamePassportClients and CheckSamePhoneClients through the JSON-RPC layer should pass unchanged. If any of these lack coverage, a simple test should pin down that each handler returns exactly what the corresponding ClientUtilsOperations call produces for given inputs. A build with warnings enabled should also show no new diagnostics.